Our combat tests only check that a unit is under covering fire at one moment inside a long combined test. Nothing checks that covering fire is off before it is ordered, stays on through the enemy's turn, and ends when the next turn starts. That lifetime needs its own test.

The broad combat test currently asserts `underCoverFire` on "Unit U (1, 4)" in the middle of a run of grenade, hit and special-action checks. That tells me the flag gets set at some point, but not when it becomes true or whether it is ever cleared. A unit that keeps covering fire forever, or one that gets it from the wrong command, would still pass. I want to take that single assertion out of the mixed test and write a focused test that follows the flag through its whole life.

The new test starts the mission and moves to contact with `ToContact`, then takes the unit. It issues "Alpha3" three times and asserts the flag is still false, so other orders don't turn it on. Then "Alpha4" should set it. Finally it ends the turn with empty inputs. It must see "Turn 2 started." in the output, and the flag must be false by then. I'm probably relying on the existing turn-reset logic here. If the flag survives into turn 2, that is a real bug to fix in the game code, not something to loosen in the test.